When an article group is downloaded again into the folder it was loaded from, the group already held in memory keeps its old name, description, version, articles, attributes and images. Users should see the fresh content without recreating the group object, so stale data isn't inserted or shown.

The group class can be read from a folder through LoadFromFolder, and it probably remembers that folder in LoadedFromJsonFolderPath. After the folder's content is replaced, though, nothing refreshes an existing instance. Callers that hold on to it keep the old values. Swapping the instance everywhere it is referenced would be invasive. So I'll give the group a ReloadContent method that reads the folder again and copies the fresh values onto itself: Name, UIName, Description, Version, FastInserts, Articles, Attributes and ImageFiles. Reusing LoadFromFolder keeps the parsing in one place.

Edge cases: a group never read from a folder has no path, so the method does nothing. If LoadFromFolder returns null (for example, the folder or its articlegroup.json has gone), I keep the current values rather than blank the group. The collections are replaced by reference, not merged. A test should save a changed group into the loaded folder, call ReloadContent, and check that the new values appear. It should also check that a group without a folder path stays unchanged.